The logo image path is built by joining the folder and file name with a hard-coded backslash. That breaks or gives odd paths when the folder already ends in a separator or the platform uses another one. The logo should load reliably wherever the files sit.

In modPrint, when VB.Dir finds the logo file, vPicLogo.Load receives vPath & "\" & vArquivo. If vPath already ends in a backslash, that yields a doubled separator. It also ties the load to Windows-style separators. frmParametro has the same pattern in two places: when it shows the stored logo, and after File.Copy puts the chosen file in place. I want each of these loads to use System.IO.Path.Combine, which adds a separator only when one is needed and uses the platform's own character.

I'm limiting this to the Load calls. The VB.Dir existence checks and the File.Copy destination still join with "\", and they probably deserve the same treatment later, though changing them touches more logic. A test should pin down that the logo really ends up in printed output. Printing a DANFE to the PDF printer with a known 120×60 LogoImp.JPG in place should leave an embedded image of that size in the PDF. The preview path should still show one page.